The entity manager refers to data types for custom sources that this enum doesn't define, among them date without time, phone, long text, file, email, HTML text, geolocation, JSON, XML and iframe. The code therefore doesn't build. The enum needs those names so the entity manager can map its own data types onto custom-source types.

Right now the custom-source data type enum ends at NText, and its members take their values implicitly from declaration order. The entity manager maps its EDataType values onto this enum and expects names like DateTimeWithOutTime, Phone, OtherSystemColumn, LongText, File, Email, TextHTML, CreditCard, Geolocation, Time, Duration, Fax, Json, Xml, Document, StaticText and IFrame. None of these exist, so those references fail to compile. The same kind of gap shows up in several other enums that are being filled in alongside this one.

I don't know the real numeric values. Rather than let the new members continue the implicit sequence, I'm giving them explicit values starting at 200. That keeps the existing members' implicit values unchanged and keeps the guesses clearly apart from them. I'll add a comment saying the numbers don't come from the tree and should be whatever EDataType uses. That still needs checking, because anything that persists or compares these values by number would go wrong if they differ. A test should confirm that every mapping from EDataType resolves to a defined member and that the numbers of the existing members stay the same.